In the memory banks editor, a second row move and Save in the same session should write MEMBANK.csv and MEMCH.csv exactly as the first Save does. Today the first Save leaves the in-memory bank names altered, so later saves can write wrong bank lines.

When saving, the loop in frmMemoryBanksEditor builds StrName, the name padded to 12 characters and wrapped in quotes. It then assigns that value back to Banks(n).Name and uses Banks(n).Name to build OutString. The in-memory record therefore stops holding the plain name and holds the file-ready form. Any later code that reads Banks(n).Name, such as a row move or a second pass through this loop, probably sees that quoted form and handles it again. After a second Save, the names on disk drift from what the first Save wrote.

I will use the quoted form only in the output line. OutString takes StrName directly, and Banks(n).Name keeps its plain value. BankNum should still take the row's new number, because later moves depend on it. The test should move a row down a second time and save again. It then checks that the third and fourth MEMBANK lines are exactly "MB1,00,49,0,0,0,""AIR """ and "MB1,01,49,0,0,0,""MARINE """, and that the first MC1 channel line begins with "MC1,00,00,0118.10000,".